The grid mishandles columns whose keys are blank. A sortable column with an empty PropertyName never shows its sort caret, even right after being sorted. Typing into the search box of a column with no Id adds a new search option on every keystroke instead of updating one, and clearing the box cannot remove those options. Both columns should behave like any other column.

The header caret compares GridOptions.SortingField with column.PropertyName ?? column.Id. The ?? only falls back on null, so an empty-string PropertyName becomes the key. The caret check then compares against "" rather than the Id, and such a column always shows oi-elevator. I will make the fallback treat null and empty alike with string.IsNullOrEmpty, picking the Id when PropertyName is blank. The click handler that sets SortingField needs a look to confirm it derives its key the same way, since both must agree for the caret to appear.

In Search, the lookup carries an extra !string.IsNullOrEmpty(column.Id) test. For a column with a null or empty Id, it never finds the existing option. Every non-empty value appends another entry, and clearing removes nothing. The fix is a plain x.ColumnId == column.Id comparison, so an option stored with that Id is found again. A null Id then matches a null ColumnId and an empty one matches an empty one, which is the wanted one-entry-per-column behaviour. The edge case is two columns that both lack an Id: they would now share one option, which seems acceptable. Tests should check three things. The caret appears on a sorted column with an empty PropertyName. Repeated typing on an Id-less column leaves exactly one SearchOptions entry. Clearing that column's box removes the entry.